The Languages enum members are named inconsistently across the codebase. Some are bare language names, some put the region first, and some put it last, such as EnglishUK, UKEnglish, PortugueseBrazil and Portuguese. Every language should follow one Language_Region naming pattern so code mapping locales to directories and culture strings stays readable and unambiguous.

Right now the switch on eLanguage picks a subdirectory ("en/", "nl/", "es/", "fr/", "de/", "it/", "br/", "zh/") using members like Languages.EnglishUK, Dutch, Spanish, French, German, Italian, PortugueseBrazil and Chinese. English_UnitedStates already follows a Language_Region form, while the rest don't. The Utility parser elsewhere uses yet other spellings for the same idea, like UKEnglish and Portuguese. With the enum being renamed to a uniform scheme, this switch must be moved to English_UnitedKingdom, Dutch_TheNetherlands, Spanish_Spain, French_France, German_Germany, Italian_Italy, Portuguese_Brazil and Chinese_Simplified, or it won't compile.

This is purely a rename. Each case keeps its directory string and breaks or falls through exactly as before. English_UnitedStates and English_UnitedKingdom still share "en/". I'd rather rename in place than add aliases, since duplicate enum names would keep the confusion alive. The underlying numeric values probably matter, because Utility converts them to integers, so they need a look to confirm they don't shift. A test should check that each language still resolves to the same directory.